The instruments layer still reaches the edition enum through the Settings namespace: the jitter lookups in this file import LorbeLix.Settings and qualify every use as Settings.Edition. Instruments code should not depend on the settings layer for a basic product enum. These helpers should refer to the edition type without any tie to Settings. The jitter values and the failure behaviour must stay exactly as they are, because UI labels and other callers rely on them.

GetTTUJitter, GetSafeTTUJitterString, GetTT20Jitter and GetSafeTT20JitterString each take a Settings.Edition, and GetTTUJitter and GetTT20Jitter match on its members. For Resolution.Standard, Value gives 42 and Performance and HighRes give 8. HighResA gives 6. For TT20, Performance gives 34 and Edu gives 790. Any other combination throws Checker.NewWrongPlaceException. The Safe wrappers catch any exception and return the "?" placeholder string. The only reason this file imports LorbeLix.Settings is the edition type, so that import couples instruments to settings.

My plan is to drop the using and write plain Edition in the signatures and switch arms. Edition should then resolve through a namespace already in scope, probably LorbeLix.Foundation or LorbeLix.Instruments. I still need to confirm where the enum actually lives. I could keep the qualifier or add a namespace alias instead, but either would keep the dependency I want to remove. The bare name also matches how Resolution is written here. I need to watch for ambiguity. In another file, Resolution already clashes with ElriVik.TimeTagger, and there the mapping has to spell out ElriVik.TimeTagger.Resolution in full. If two imported namespaces both expose an Edition, the compiler will reject the bare name, so I'll check that only one is reachable.

The cleanup spreads beyond this file. Stale usings such as LorbeLix.Base, the Decorators.Generator namespace and Instruments.Expressions go from neighbouring files. MetaTimeTagger's call to SetStreamBlockSize has to use the renamed tuple fields, maxEventsPerBlock and maxNumberOfBlocks. Any caller that still passes Settings.Edition needs a look too. Tests should pin every value in the table, check that unsupported combinations throw, and check that the Safe wrappers return the placeholder rather than propagating the exception.